The grid-building code in this WPF window uses confusing local names. A CheckBox is held in a variable called textBox, TextBox and CheckBox controls are both named mGrid, the column count is stored as "colum" (misspelled and easily confused with "column"), and the loop counter is "kk". Anyone reading the attribute editor or the check-item panel has to stop and decode these. I want the locals renamed to say what they hold, with behaviour left exactly as it is. The goal is that the next person changing slot layout or id extraction isn't misled.

Several methods here build WPF controls into a Grid and lay them out row by row. One fills editorGrid with TextBoxes for attribute values. Another fills it with CheckBoxes for selectable attributes. A third fills CheckItem1 with CheckBoxes from one of checkDic1 to checkDic4, chosen by selXlsName. Each divides a running index by the grid's ColumnDefinitions.Count to get the row and takes the remainder for the column. A separate method walks editorGrid.Children, picks out the checked CheckBoxes, and splits "gridItemText" off their Name to recover the id.

The problem is purely readability. The child-walking loop casts to CheckBox but stores the result in textBox, which suggests the wrong control type in exactly the code that depends on the type. Both builders call their control mGrid even though it is a TextBox in one and a CheckBox in the other, and neither is a grid. The column count is "colum" and sits right next to a local "column", so "index / colum" and "index % colum" are one letter away from dividing by the cell's own column. In the CheckItem1 builder the counter is "kk" and the foreach variable over a dictionary is "key" even though it is a KeyValuePair. That is why the code reads "key.Key" and "key.Value".

I plan to rename the cast variable to checkBox. The TextBox becomes valueBox, since it shows the current value, and the CheckBox becomes checkBox. The column counts become columnCount in all three places, kk becomes index to match the other two builders, and the dictionary loop variable becomes entry. I'm also renaming the ComboBoxItem locals item and item2 in the four selXlsName branches to firstItem and secondItem. They are GenderSupport.Items[0] and Items[1], and the new names make that position explicit. I considered factoring the duplicated branch bodies or the shared layout math into helpers, which the repetition clearly invites. I'm not doing that here, because it changes structure and would make the rename harder to review. It can come later.

Because these are locals, the rename cannot affect anything outside each method. The things that do matter at runtime stay put. Control Name values still come from obj.Key, Content still comes from obj.Value or entry.Key, Tag still comes from entry.Value, the split on "gridItemText" is unchanged, and so are the Margin thicknesses, sizes, alignments and the CbClickEvet handler. The comments about slot capacities and row and column placement use concrete numbers and not the old variable names, so they stay accurate. In the TextBox builder, the skip path still increments index before continue, so slot positions don't move.

I need to watch for collisions. "index" already exists in the two editorGrid builders, but in the CheckItem1 builder it replaces kk, and I should confirm nothing else in that method already declares index. "checkBox" is already the name used inside the CheckItem1 loop, and I should make sure the new checkBox in the other builder doesn't shadow an outer variable. The firstItem and secondItem names are each scoped to their own if block, so they can't clash with each other. No other file should reference these locals, so nothing else needs to change.

There is no behaviour to test beyond regression. A useful check opens each xls type and confirms that CheckItem1 shows the same boxes in the same cells as before, for example that the last checkDic2 box still lands in row 2, column 1. It should also open the attribute editor in both modes and confirm that the extracted id string from checked boxes is identical before and after.